The code that checks DatasetIsEmpty results names the error outcome of DBConnector.TrueFalseErrorType in many different ways: Err, Err_Error, Error_, Error_Encountered, ErrorOccured, ErrorFound, Unknown, and in one place a different enum altogether. These should all use the enum's actual member name. Until they do, the affected classes either fail to build or never reach their error handling.

In clsDWZ_View, three Select Case blocks on DatasetIsEmpty test DBConnector.TrueFalseErrorType.Err. Two of them pass GetErrorException to chlHandler.Err_Handler. The third just returns False, which is also what the True case returns. The enum member is named Error, so Err does not resolve, and every other caller that spells it differently has the same fault. I will rename the reference to TrueFalseErrorType.Error in each block. Each branch keeps its current behaviour: the handler call with MsgBoxStyle.Critical, the Return False, and the matching of True and False. I am not adding an Err alias to the enum. That would keep several names for one outcome alive and leave the drift in place.

The same rename is needed everywhere DatasetIsEmpty is matched. In clsStandingJNLHeader, FalseResult also becomes False. In clsExtraCost_ML, the enuYesNo comparisons become True, False and Error. I still need to search the project for any remaining spelling. A test should pin down that a failed GetDataSet reaches Err_Handler, and that the third query's method still returns False both on error and on an empty dataset.